In the OnGUI method of WaterHexGUI, the sprint notification check compares SprintActiveNotify against a local boolean that is declared only for this purpose and always holds true. This is confusing to read. The check should state plainly what it tests, with the on-screen behaviour left as it is.

At the top of OnGUI, a local `flag` is set to true and never reassigned. Its only use is the test `SprintActiveNotify == flag`, which gates the "Hex Can Now Sprint!" button. The indirection hides the intent. A reader has to find the declaration to learn that the condition just asks whether SprintActiveNotify is true. I am removing the local and comparing against `true` directly so the meaning sits right next to the check.

I could also drop the comparison and write `if (SprintActiveNotify)`. That would be more idiomatic, but the explicit comparison keeps this change minimal and the same in meaning. Behaviour does not change: the condition is true exactly when SprintActiveNotify is true, and the button's rect and text stay as they are. I should confirm that nothing else in OnGUI reads `flag`, because removing the declaration would break compilation if something did.